TADTField's class reference refers to TObjectField's class reference by a name that no longer matches how TObjectField declares it. Build and class-parent lookups need it to inherit from, and link to, the class reference TObjectField actually declares, so walks up the field class chain still reach TObjectField.

ADTFieldFactory currently derives from TObjectField.ObjectFieldClass. Its constructor points FClassParent at that class's static bze field, which holds the object-field factory instance. The same mismatch appears across the other class references being realigned alongside this one, such as TBytesField, TBrushData and TWMInitMenuPopup. Each nested class-reference type keeps its own name, and its references to its parent's class reference are being renamed to match what its parent type declares. TObjectField's class reference is probably now declared as ou, with its instance still held in bze. I still need to confirm that. If it is, ObjectFieldClass no longer resolves.

The fix is narrow. I keep ADTFieldFactory's own name, its Instance field and its static constructor, and change only the base type and the parent reference to ou and ou.bze. That keeps the base type and FClassParent naming the same class reference. Renaming ou back to ObjectFieldClass in TObjectField is the other option, but it would probably break other classes that already rely on the new name. A test should check that ADTFieldFactory.Instance's class parent is TObjectField.ou.bze itself, not null. That matters because the static constructor order decides when bze is assigned.